Bug data from Bugstar is parsed with the machine's current culture. On a workstation set to a locale that uses a comma as the decimal separator, values such as the estimated time, the actual time and map coordinates come out wrong or as zero. For example, "1.5" is misread or rejected. The XML from the server always uses a point as the decimal separator, so a bug should give the same numbers on every machine, whatever its regional settings. The documentation comment on the vector parser currently says the decimal separator must match the current culture, and it should describe the new behaviour.

Today every float read from the bug XML goes through the two-argument float.TryParse, which uses the current culture. This applies to EstimatedTime, ActualTime in both of its branches, and the three components in ParseVector3f. On an en-US machine "12.5" parses as expected. On a de-DE machine the point is taken as a group separator, or parsing fails. When parsing fails, the out value is zeroed. For EstimatedTime and ActualTime a failed parse skips the assignment. For the vector, the component simply stays 0. In both cases the result depends on the locale, and there is no error to show it. The data format is fixed by the server, not by the user, so the current culture is the wrong reference.

I want the four-argument overload with CultureInfo.InvariantCulture at every call site. I keep the number style the default overload already uses, NumberStyles.Float | NumberStyles.AllowThousands. That way the only thing that changes is the culture: leading and trailing whitespace, a leading sign, exponents and thousands separators are accepted exactly as before. One option would be to set the thread culture around the parsing, but that is global and brittle. Another would be XmlConvert.ToSingle, but it throws instead of failing softly, and it accepts a different set of inputs. The existing fallback rules depend on TryParse's behaviour. The comments say a malformed EstimatedTime gives 0, not -1, and that a missing or bad vector component becomes 0. So TryParse should stay.

Edge cases need thought. With AllowThousands under the invariant culture, "1,5" now parses as 15 rather than 1.5. That input was never valid in server data, though. A value like "1.234" becomes 1.234 on every machine, where before it could have been read as 1234 in some locales. I also need to add the System.Globalization using directive, and I need to rewrite the ParseVector3f summary, because it currently says parsing uses the current culture. Other float or double parses elsewhere in the project probably have the same problem and still need a look.

A test should set the current culture to something like de-DE and then parse a bug whose estimated time, actual time and map coordinates use a point as the decimal separator. The test should check the exact values. It should also check that a malformed value still gives 0 and that a missing element still keeps its default.